When the user picks fields quickly one after another in the SWAT maps workflow, the background field updates can run at the same time. Each one reads the hydrology database and may save. Overlapping runs can interleave and leave the selected-field state inconsistent. Field updates should run strictly one at a time, in order, while the selection event still returns immediately.

Right now the selection handler fires off a Task.Run that awaits UpdateSelectedField(_fieldSelectorViewModel). Nothing awaits that task, and nothing stops a second selection from starting another run while the first is still reading the hydrology database or saving. The existing comment says as much. Two runs working against the same view model and database at once is the likely cause of the inconsistent results.

I want to keep the handler non-blocking, so awaiting the task on the UI thread is out. A plain lock can't wrap an await, so I'll add a SemaphoreSlim field with a count of 1. Inside the worker lambda I'll call WaitAsync with ConfigureAwait(false), then run the update, and release in a finally so an exception doesn't leave the gate held forever. Runs queue up rather than being dropped. Each run still reads _fieldSelectorViewModel when it starts, so a later run picks up the latest selection. Exceptions are still not seen by the handler, and I'll update the comment to say runs happen one at a time. A test should fire two selections back to back and check that the update bodies never overlap, and that a throwing update doesn't block the next one.